The menu button and menu background scripts are hard to read and maintain. Nearly every line is cluttered with casts that do nothing, such as casting `this` to a component before touching `renderer` or `transform`, wrapping float arithmetic in float casts, and boxing arguments by hand. Some locals also have unclear names, like `savestore` and `bnds`. I'd like both scripts tidied so they read like ordinary hand-written Unity C#. The menu must behave exactly as it does now: the same button sizing and easing, highlight colours, z offsets, background fades and music control.

Right now `MenuButton` reaches every inherited member through `((UnityEngine.Component) this)` and wraps most arithmetic in `(float)(...)`. `Awake` caches the text mesh, turns the `_maxSize` factor into an absolute size, and stores the original material and colour. `Update` closes a fraction of the gap between `_textMesh.characterSize` and `_sizeTo`, using `_accel` as the fraction. `HardResetButton` sets `_accel` to 1 for one `Update` call so the size lands straight on its target, then puts the old value back. `ActivateButton` and `ResetButton` add and subtract `_zScaleCompensation` on the local z. None of that logic is wrong. The problem is only the noise around it.

The casts are redundant. `MenuButton` derives from `MonoBehaviour`, which is already a `Component`, so `this.renderer` and `this.transform` resolve to the same members. `characterSize`, `_minSize`, `_maxSize`, `_accel` and `localizedScale` are all floats, so float arithmetic on them needs no cast. `SendMessage` takes an `object`, so passing `this` or `this.innerMenu` converts implicitly, and `(object)` adds nothing. I'm removing these casts rather than, say, caching `renderer` and `transform` in fields. Caching would change when lookups happen, and the goal here is readability with zero behavioural risk. I'm also renaming `savestore` to `savedAccel` and, in `MenuBackground`, `bnds` to `bounds`, because the new names say what they hold.

A few spots need care so that dropping a cast doesn't quietly change meaning. In `Start`, the condition combines `innerMenu` with `!this._isSelected` using a non-short-circuit `&`. Without the explicit `UnityEngine.Object` cast, it still depends on Unity's implicit conversion from an object to bool, which treats a destroyed object as false, so the check still means "exists and not selected". I'm leaving the `&` as it is. The `!this.audio` checks in `StopMusic` and `StartMusic` rely on the same conversion. The empty if-branches there are awkward, but restructuring them is outside this tidy-up.

The literals are the subtle part in `MenuBackground`. `args.Add("alpha", (object)(float)0)` must become `0f`, not `0`. A bare `0` would box an `int` into the hash, and iTween probably expects a float for alpha, so that could break the fade-out. `1f` is already a float. Plain assignments such as `bgcolor.a = 0`, `newPos.y = 0` and `this._accel = 1` are fine as integer literals, because they convert implicitly to float fields with no boxing involved. `fadeSpeed` is passed to `args.Add` without a cast, which is fine because it boxes as whatever type it already has.

Nothing outside these two files should need to change. Public method names and signatures stay the same. That matters because `ButtonPressed`, `HideInnerMenu` and similar calls are reached through `SendMessage` by string, and a rename there would fail only at runtime, not at compile time. The serialized fields are unchanged too, so scene data keeps binding.

Tests should confirm that behaviour is identical. With `_accel` at 0.3 and a gap from 1 to 1.3, one `Update` should give 1.09. `HardResetButton` should snap `characterSize` to `_minSize * localizedScale` and leave `_accel` restored afterwards. An activate followed by a reset should return the local z to where it started. The background fade-out should still reach zero alpha, which confirms it receives a float. Music should stop and start only when an audio source is present.